When a GlobalSprite's enable logic is forced to re-run, an object that is already active does not actually go through disable and enable again. Once its parent is restored, it also lands at the end of the parent's children instead of its original position. The re-run should fire reliably and leave the hierarchy order untouched, so layout and draw order don't shift.

At present the method records activeSelf and the parent. If the object is active in the hierarchy, it detaches it with SetParent(null) and then calls SetActive(true). Afterwards, if the parent or active flag differs, it re-parents and restores the flag. Calling SetActive(true) on an object whose activeSelf is already true probably does nothing, so the intended re-run of enable logic likely never happens for the object itself. Going through SetActive(false) first forces a real disable/enable cycle. The second problem is that re-parenting with SetParent puts the transform last among its siblings, so anything that depends on sibling order gets silently reordered.

I'll capture GetSiblingIndex before detaching and call SetSiblingIndex right after SetParent(parent). The index should still be valid because nothing else reorders the old siblings in between. When the object is inactive in the hierarchy, the detach block is skipped. Parent and flag are then unchanged, so the restore block is skipped too and order is unaffected. A test should check that OnEnable/OnDisable fire once each and that the sibling index survives, including for the first and last child.